The device-support check and the tests identify device models by bare numbers such as 1, 2, 6, 7 and 8. That makes it hard to tell which hardware is meant, and the values can drift from the factory's model definitions. Models should be referred to by their names everywhere.

IsSupportDevice in the Android service returns true for the models XDevFactory.CreateXDev builds. It checks five of them as literals: 1, 2, 6, 7 and 8. The last three, B3100, B3200 and S3661, already go through XDevAppModelDef. The mixed form invites mistakes, and a reader has to guess which hardware each number is. The comment calls the list the factory's models, so I spell the first five with their XDevAppModelDef names: S1100, B1100, B2100, B2110 and B2220. The set of accepted models stays the same. The code just says what it means. I keep the fully qualified names because that is how the existing three terms are written in this file.

The tests use the same literals, so they switch to the named constants too and gain a using for ns.garsator.global.def. That includes the factory test, which should keep asserting that each named model maps to its class and that an unknown model, 3, gives null. The BLE connector tests and the control and device job tests change the same way. Others probably still need a look for leftover numbers.